Registering a device with the ADMS server has several faults. While the client waits for the server to list the device, the window locks up for up to about 50 seconds. If registration throws, the screen stays disabled with a busy cursor and gives no message. The area update sends an empty code when there is no attendance ID. The data-loading background work never starts.

The registration routine is already async, but its polling loop calls Thread.Sleep(5000) between calls to GetAttDeviceBySn. That blocks the thread running the method, probably the UI thread, for up to ten rounds. Switching to await Task.Delay(5000) keeps the same count and spacing and the same early exit. The UI stays responsive, and no timer or extra thread is needed. The bare catch at the end returns false but leaves the controls disabled and the cursor busy. I will catch the exception, call EnableControl(true), reset Cursor to Arrow, and pass ex.Message to ShowCurrentStatus with the error flag, so the user can retry and sees why it failed. When building updatecomp for AttAreaPersonUpdate, sIDDeviceAwdmsAtt can be empty. In that case I fall back to sIDDeviceAwdms so the area never gets a blank code.

The BackgroundWorker in the data loader has a completion handler but RunWorkerAsync is never called, so it never runs. I will start it. At the end of the completion handler I will re-enable dXPageView and set Mouse.OverrideCursor to Arrow, even when the DataTable cast fails. The code that disables the view and sets the busy cursor before the work starts still needs a check. Tests should cover these cases. Polling stops after a device with an id comes back or after ten tries. A thrown exception restores the controls and shows its message. An empty attendance ID sends the AWDMS ID. The loader finishes and unlocks the view.